Searching the dashboard with the state filter set to Closed returns open requests instead of closed ones. A Closed search should return only closed (inactive) requests, such as 0003003 for jdoe. Open searches should still return active ones, and All should still ignore state.

When the provider builds its search criteria, IsActive is null for ReqState.All. Otherwise it is true whenever the state is Open or Closed. So a Closed search asks the backend for active rows, which is the same as asking for Open. The condition wrongly groups Closed with Open. Probably other states that reach this branch come out as false, so only Closed is wrongly mapped. The fix is to make IsActive true only for ReqState.Open, which turns Closed into false. I prefer this to adding a separate branch for Closed. The nullable expression already covers the three cases, and All stays null, so those queries are untouched.

It is still worth checking whether other ReqState values exist and how the backend reads false for them. The test should search as Jane with ReqState.Closed for requestor jdoe. It should expect exactly "0003003", the request the existing All search already marks Closed.